The timer bar builds a fresh sprite from its texture every frame to show the cropped progress, but the old sprites are never freed. Over a level they pile up in memory. Each replaced crop should be released so that only the current one stays alive.

Right now the update code computes a width clamped between 1 and the texture width. It then calls Sprite.Create on `img` with a rect from the left edge at the full height, assigns that to `_img.sprite`, and calls SetNativeSize. The sprite is a local variable, so each frame's sprite just goes out of scope. Unity objects made with Sprite.Create are not reclaimed that way, so every frame leaks one. The fix is to keep the current crop in a field, `_proSprite`, and Destroy the previous one before creating its replacement. Destroy on null is harmless the first time through. I could cache a set of sprites by width or swap to a filled Image, but that changes how the bar looks and behaves. Freeing the previous crop is the smallest change that keeps the left-cropping, full-height look.

One edge case is that Destroy is deferred until the end of the frame. The new sprite is assigned in the same call, so the Image never shows a destroyed sprite. A test should grab the bar Image's sprite, advance one frame, and assert that the old reference now compares equal to null.